The conversion test class is longer and slower than it needs to be. Two tests set up the same JPEG compression profile (compression type 3, quality 40) line for line. Small helpers such as the two-page PDF builder are wrapped in heavy doc-comment boilerplate. The cleanup resampling test builds a 600×800 PNG that becomes an image about 2500 pixels wide at 300 DPI, which costs time without testing anything extra. I want the file tighter and quicker to run, with each test still checking the same behaviour: file names, JPEG quality, TIF density and the page-by-page versus image-first resampling results.

Right now the test class has a `Write` helper that combines the folder and file name into a local, writes a `MagickImageCollection` built from the given frames, and returns the path. `Pdf` builds a two-page document: 72×108 and 108×72 pixels at 36 DPI, which is 2×3 inches and then 3×2 inches. `Pages` reads back each page's width in points and the pixel width of its first image. `Pdf` and `Pages` each carry an XML `<summary>` block that is longer than the code it describes. `Pdf` is a single call, so it reads better as an expression-bodied member with a plain line comment. `Pages` keeps its block body and gets the same kind of short comment.

The clearer duplication is the JPEG compression profile. `ImagesToJpegAndTifWithCompressionByBitDepth` and the PDF test that later runs a JPEG conversion both do the same three things. They register a `JpegCompressionSettings` through `TestHost.Add`, set `CompressionSettingsColor.CompressionTypeInt` to 3, and set `Quality` to 40. I'll move this into one private static helper that registers the settings and returns them, so each call site only passes its `.Id` into `Settings`. Each call then registers a new settings object through `TestHost.Add`. That is fine, because each test needs exactly one, and the helper is called inline at the single place its id is used. In the PDF test this also moves the JPEG setup down next to the `TestHost.Run` call that uses it, rather than leaving it among the cleanup and TIF setup above.

I could instead share one JPEG profile as a static field across tests. I'll avoid that. `TestHost.Add` probably ties settings to the host's state, and a shared instance would couple tests that now stand alone. A per-call helper keeps each test's setup local.

The slowness comes from `CleanupResamplesImagesAndPdfPagesTo300Dpi`. It writes a 600×800 PNG at 72 DPI, and the page-by-page cleanup at a 300 DPI lower limit resamples it to a width of 600/72×300, which is 2500. That is why the assertion is `InRange(..., 2499, 2501)`. The test only needs to show that the upscale happens, and a smaller source shows it just as well. At 150×200 and 72 DPI the expected width is 150/72×300, which is 625. The range becomes 624 to 626, keeping the same ±1 tolerance for rounding in the resampler. I need to change the size and the bound together. If only one changes, the test fails in a way that looks like a resampling bug. The PDF half of that test does not change, because it depends on `Pdf`, whose pages stay the same. Its check against 144 and 216 source points with a ±3 tolerance still holds.

While I'm in `Write`, I'll shorten it so the path is built inline where it is written and again where it is returned. The callers (`Write(dir, "pic.png", ...)`, `Write(dir, "scan.png", ...)` and `Pdf`) see the same return value, a full path in `dir`. I still need to make sure the file is complete on disk before `TestHost.Convert` reads it, since every test depends on that.

There is no new production behaviour to test. The check is that the existing assertions still hold exactly as before. The JPEG outputs still report `Quality` 40. The expected output files are still `doc_c_1_ct.jpg`, `doc_c_2_ct.jpg` and `doc_c_ct.tif`, with TIF density 150 per page. The resampled PNG still lands within one pixel of the computed width. Running the whole class after the edit should confirm that nothing besides the PNG size has changed.